The Dropbox integration has several faults. Uploaded videos are saved under their session video ID rather than their title. The shared-link settings are wrong, so links end up password-protected and ask Dropbox for the wrong options. Token revocation calls the wrong endpoint. Account verification after a refresh may run with a stale token. Uploads and sharing should produce readably named, openly downloadable links, and auth calls should work reliably.

When an upload session finishes, the commit path is built from session.VideoId, so files land in Dropbox under an opaque ID even though a title is available. Switching the path to "/" + title fixes the naming. Titles can hold non-ASCII characters, though, and this path travels in the Dropbox-API-Arg HTTP header, where raw non-ASCII text is probably not accepted. I'll serialize the argument object with StringEscapeHandling.EscapeNonAscii so those characters go out as \u escapes. I'd rather escape than strip characters from the title, because escaping keeps the name intact. A test should upload with an accented or emoji title and check the header is pure ASCII and the file name comes back correct.

The shared-link settings object is also wrong. It currently puts privacyValue under access, sets allow_download to the string "viewer", and turns require_password on. The privacy value belongs under audience, with access set to "viewer", allow_download set to true, and require_password set to false. Token revoke currently posts to OAuth2Endpoint + "token/revoke", which I think is the wrong base. It should post to "2/auth/token/revoke". Finally, in the account check, the existing comment admits that a refreshed token is not applied here before get_current_account runs. I'll call SetAccessToken(null, null, accessToken) right before that request so it always uses the current token, and rewrite the comment to match.